In the ISS repair debris impact cutscene, two unrelated locals are both named `instance`. One holds the Earth planet used to set `earthPos`. The other holds the fade manager whose `FadeOutComplete` event gets a one-shot handler that moves the astronaut under Slots. The shared generic name makes the code hard to read, especially inside the self-removing lambda, where a reader has to work out which `instance` is meant. I'd like each local to have a name that says what it holds. Behaviour, event wiring and ordering must not change at all.

Right now the setup code declares a `PlanetInstance instance`, fills it from `galaxy.GetInstanceByName("Earth")`, and uses its `NodeID` to get the Earth transform. Later, in the astronaut handling, a separate `FadeManager instance` takes `FadeManager.Instance`. The `moveUnderSlots` lambda captures that local. It reparents the astronaut under `Tags.Slots` and then removes itself from `instance.FadeOutComplete` with `Delegate.Remove`. It is added with `Delegate.Combine` before `FadeOut(1f, null)` is called. The `instance.` prefix reads too much like `FadeManager.Instance` and the planet lookup, so the code is harder to follow than it needs to be.

I'll rename the planet local to `earth` and the fade manager local to `fadeManager`. I am keeping the cached local and not calling `FadeManager.Instance` inside the lambda. The handler should remove itself from the same object it was added to, and capturing the local makes that explicit. I'm not touching the explicit `Delegate.Combine`/`Remove` casts either. Changing them to `+=`/`-=` would be a separate style change and could distract from a pure rename. The line that calls `FadeManager.Instance.FadeOut` directly also stays as it is.

Both locals are method-scoped, and the lambda captures by variable, so the rename has to reach every use inside the closure, including its self-unsubscribe. Otherwise the code won't compile, or it could end up referring to a stale name. Nothing outside the method should depend on these names. A test, or a manual run of the cutscene, should check that `earthPos` still resolves to Earth's transform. It should also check that after the fade-out the astronaut ends up under Slots, and that the handler has been removed from `FadeOutComplete`, so a second fade does not reparent the astronaut again.